GetEmployeeChanges in EmployeeMaintenance returns nothing useful. It runs the change query but always returns null, and it ignores the fromDate and toDate it is given. Callers can't get the list of changed employees, and they can't limit it to a period. The method should return every changed employee row whose audit update falls within the requested date range.

Right now GetEmployeeChanges builds a large SQL query over _iptblEmployee and related tables. It selects employees that have a row in _etblAudit with cTableName '_iptblEmployee'. It maps the rows onto ChangeEmployeeView through AliasToBeanResultTransformer and calls List, then discards the result and returns null. The declared return type is a single ChangeEmployeeView, but the query yields many rows, so the signature itself is wrong. I'll change it to IList<ChangeEmployeeView> and return the List result directly. Every caller of this method probably needs a look, since the return type changes.

For the date range, I'll add a condition on A.dUpdateDate inside the audit subquery, using named parameters pFromDate and pToDate set with SetParameter. The string is already interpolated with $, but splicing the dates in as text would bring locale formatting and quoting problems. Parameters avoid that. BETWEEN is inclusive at both ends. If toDate is passed as midnight, updates later that day are left out, and callers should know that. The summary comment should also stop saying the dates are unused. A test should check three things: an audited update inside the range is returned, one outside is excluded, and the result is a list rather than null.